The Wi-Fi network frame code uses two overlapping vocabularies. Network actions have alias names (Add/Remove, Online/Login) on top of Connect and Forget, so this serializer talks about "Online" and "Login" while callers and tests use other names for the same values. Frame type bytes come from a private binary-id table that only repeats the messaging stack's message types. The password length check is also a bare "62 + 40". I want one set of names, with Connect/Forget and the messaging stack's message types as the only sources, so a frame's meaning can't drift between two tables. The bytes on the wire must stay the same.

Right now the deserializer reads the action byte, compares it with NetworkAction.Online, and maps anything else to Login. The serializer writes Online when the action casts to 0 and Login otherwise. Online and Login are aliases of Connect and Forget, so the wire values are 0 and 1, but the file uses neither of the names the rest of the code uses. The type byte of the connect frame comes from Enums.FENNODEX_BinaryMessageId.AvailableNetworkConnect (12). That table's own summary says its ids equal MessagingEnums.MessageTypes and that WriteMessage overwrites byte 0 anyway. So it is a duplicate that can only drift.

I plan to remove the aliases from NetworkAction so that only Connect and Forget remain, and drop FENNODEX_BinaryMessageId completely. Keeping the aliases as obsolete would still leave two names per value, and a mapping layer between the two id tables would add code with no benefit. In this file the action checks use Connect and Forget. The type byte is MessageTypes.ManageNetwork, which should probably be 12. I still need to confirm that. The password guard compares against MessageSizes.WifiConnect_BYTES instead of 62 + 40. That is the same constant the serializer already uses to size the payload, so reading and writing agree on what a full-length frame is. The comment still says 102 bytes. I need to confirm WifiConnect_BYTES really is 102, or a shorter frame would start yielding a password.

The serializer's action expression needs care. The existing comment notes that the cast binds before the comparison. The current form casts the action to byte and compares it with 0. I will compare it with (byte)Connect instead. Because Connect is the first member and so 0, an action of 0 still goes out as Connect and anything else as Forget. An out-of-range enum value whose low byte is not 0 therefore still becomes Forget on both sides. The deserializer keeps its rule that any byte other than Connect reads as Forget.

Removing the enum breaks every other serializer that sets a type byte from it. The available-networks request, the network list update, camera configuration, internet information, mobile device details and access request all need to switch to the matching MessageTypes member. I need to check that each one has the same numeric value as the old entry: 13, 10, 38, 45, 14 and 42. Tests that iterate Add and Remove must use Connect and Forget. Some tests also refer to message-type and command names that need checking against the current enums.

The tests should pin the wire format, not the names. The round trip for Connect and Forget must keep the name, password, flags, strength and action. Byte 0 of each frame must equal its old numeric id. The action byte must be 0 for Connect and 1 for Forget. The password must come back only from a frame of at least WifiConnect_BYTES.